The update routine in the TorteVik updater carries clutter that makes it harder to read and maintain. There is a DataSet that is created and never used. Some local variables only copy values that are already in scope. Some booleans are set once and tested once. I'd like the routine and the error-logging helper tidied up so the flow reads directly, with no change to behaviour. The download, the unrar extraction into the startup folder, and the error logging should all work exactly as they do now.

The update method creates a `DataSet dsVersion` at the top of the try block and, as far as I can tell, never touches it again. So it's dead weight, and it costs an allocation on every run. In the extraction branch, `arguments` is only a copy of `RARPath`, and `extractionPath` is only `Application.StartupPath`, which `appPath` already holds from the start of the method. These aliases make the unrar argument string harder to trace than it needs to be. The file-existence check and the error logger's directory check each put the result into a local `exists` that is read on the very next line.

I'll remove the `DataSet`. I'll format the unrar `Arguments` straight from `RARPath` and `appPath`, keeping the same `x -o+ "{0}" "{1}"` template. I'll also inline `File.Exists(RARPath)` and `Directory.Exists(path)` into their `if` conditions. I'm passing `appPath` rather than calling `Application.StartupPath` again because it already holds that exact value. Nothing between its assignment and the extraction should change it, but I'll double-check that it isn't reassigned anywhere in the method. Before deleting `dsVersion`, I'll confirm that no later part of the method refers to it, since the compiler would catch that anyway.

Every message, exit-code check, and directory-creation path stays as it is, so nothing else in the method or the logging helper needs to change. There's no new behaviour to test. What matters is that a run with a present archive still extracts into the startup folder with overwrite. A missing archive should still log "File Not Exist On : " with the path. The log directory should still be created under the application-data folder when it is absent.